The tenant-list setup in the monitor service is hard to read. In multitenant mode, a local variable has the same name as the SQLHandler class. The single-tenant branch builds a throwaway list just to hold one default tenant. Tidy this up without changing behaviour.

Right now the multitenant branch declares a local called SQLHandler of type SQLHandler and calls GetTenants on it. The else branch calls the static SQLHandler.GetSqlServerWithInstance. With the same name meaning an instance in one branch and the type in the other, a reader has to stop and work out which is which. I'll rename the local to sqlHandler, which follows camelCase for locals. The static call in the else branch then plainly refers to the class.

The else branch creates defaultTenantList, adds one Tenant with Id "default", and assigns it to tenantList. The code already uses collection expressions, since it initialises with [], so I can assign [tenant] directly. I'm keeping the named tenant variable rather than inlining the object initializer so the branch stays readable.

Behaviour should not change. The list still holds exactly one tenant with the same fields, and the loop over tenantList.Count is untouched. The rename is confined to this block, and no other files need edits. A test can check that single-tenant mode yields one tenant with Id "default", the combined server name and the configured DatabaseName.